When a spin is restarted or reset while the disc is still rolling back, the old rollback keeps going. It moves the disc and can fire an arrival that should not happen. Also, a zero rollback time should still finish the rollback instead of never arriving.

Both startRoll and resetRoll clear m_accumTimeForRollback, but neither clears m_isStartRollBack. If either is called mid-rollback, the step logic probably still treats the disc as rolling back. The leftover rollback then overrides the new spin's motion, or moves a reset disc, and can report arrival. I'll clear the flag in both places next to the accumulator reset, so each entry point starts from a clean state. Tests should check two things: after a reset mid-rollback there are no arrival calls and the angle stays put, and a second spin started mid-rollback accelerates normally with no arrival.

In the rollback branch, m_rollbackTime <= 0 logs an error and then returns. That skips applying the angle, so the disc sits at the restored rotation and never arrives. I'll keep the Debug.LogError but drop the return, so the step carries on and the rollback should complete at once. I still need to check how the elapsed ratio is computed with a zero divisor, so that it resolves to done rather than producing NaN. The test should assert the logged message, one arrival, and the final angle.